The settings form for the archive database spells out fully qualified names for types that are already in scope. Examples are SQLMigrationUtility.ConnectionInfo and SQLMigrationUtility.SQLSettings inside the SQLMigrationUtility namespace, and System.Diagnostics.Process. The long names add noise and hide what the code does. Tidy these names so the form reads plainly, with no change in behaviour, to match similar cleanup elsewhere in the project.

The form runs a foreach over comboBoxArchiveDB.Items as SQLMigrationUtility.ConnectionInfo to preselect the saved archive connection. On OK it assigns the selected item to SQLMigrationUtility.SQLSettings.AppSettings.ArchiveDatabaseConnection and then calls SaveSettings followed by LoadSettings. button1_Click opens the settings folder through System.Diagnostics.Process.Start. The class already sits in namespace SQLMigrationUtility, so the namespace prefix is redundant. The constructor block already uses the short SQLSettings.AppSettings form, and the file is inconsistent with itself. I'm dropping the prefixes and writing Process.Start. That needs a using System.Diagnostics at the top of the file, and I have to check whether it is already there. If it isn't, I add it. A using alias or leaving the explicit name would also work, but plain names match the rest of the project's cleanup, such as the SMO types in the archive worker.

One risk is a clash. Another Process or ConnectionInfo type must not become visible through some other using, for example an SMO or SqlClient namespace. I'll check that the file compiles to the same symbols. Behaviour should not change: the save-then-reload order and the Equals match stay exactly as they are. No new test is needed beyond building and opening the form once to confirm the saved selection and the folder button still work.